Which MDS 3.0 assessment version a record gets is decided by its reference date, but nothing checks what happens on the exact cutoff day. A record dated on a cutoff should get the newer version and one dated the day before the older one. A mistake at the edge would send records through the wrong rules without anyone noticing.

The existing ReviewAssessments tests feed GetAssessmentType records built with Record30, taking a two-character code and a yyyymmdd date. They cover an unknown code such as "QQ" returning "", but no date that sits on a cutoff. The review view picks its RUG and PDPM paths by comparing Pubtype against "MDS30", "SWB30", "MDS30_12", "SWB30_12" and similar values. Its comments place MDSSWB30_1 at 10/1/2011. So a wrong type on a boundary day quietly sends a record down the wrong path.

I want a test that takes each boundary from both sides instead of using dates well inside a range. The likely slip is a strict versus inclusive comparison, which only shows on the cutoff day itself. I'll check two pairs. A swing-bed "SP" record should give SWB30_11 on 20250930 and SWB30_12 on 20251001. A nursing "NQ" record should give MDS30 on 20110930 and MDS30_1 on 20111001. This pins the first cutoff for the nursing family and the latest for the swing-bed family. If GetAssessmentType gets any of these wrong, its comparison needs fixing too.